Every catch block in the trace code passes the exception-mapping flags to ByteCodeHelper.MapException as a cast of the literal 0 to ByteCodeHelper.MapFlags. The splash and dialog code does the same thing with a bare 0. A reader has to work out that zero means "no special mapping behaviour," and nothing ties the call to a named flag value. We want every one of these call sites to name the intended flag value explicitly. The catch handling should read clearly and consistently across the codebase. Which exceptions are rethrown and which are swallowed must stay exactly as it is.

In this file, every method that catches System.Exception first hands it to ByteCodeHelper.MapException<Exception>(ex, (ByteCodeHelper.MapFlags)0). If the result is null, the handler rethrows. The comment on the first handler states the contract: a non-Java exception maps to null and is rethrown unchanged, and a Java exception is reported and swallowed. The second argument is the flags value, and here it is always the numeric zero cast to the enum type. The splash and dialog classes pass an uncast 0, which C# accepts only because a literal zero converts implicitly to any enum. So the same intent is written two different ways, and neither way says what it means.

Nothing is functionally wrong. The problem is readability and consistency. A cast of zero to an enum hides whether "no flags" was a deliberate choice. It also would not catch a later change to the enum's numbering. I'll use the named member ByteCodeHelper.MapFlags.None at every call site. I'm assuming None is defined as the zero value, which is how a flags enum is conventionally laid out, but I still need to check that in the enum itself. If None were not zero, this change would quietly alter how exceptions are mapped. That is the one edge case that matters here.

I considered two alternatives. A local constant in each class would just scatter the same magic number. A wrapper helper around MapException would add indirection to a pattern already repeated verbatim in many handlers. Naming the enum member is the smallest edit that documents the intent. It leaves the surrounding null check and throw untouched, along with whatever each handler does with a non-null result. There are eight handlers in this file, including the nested one deeper in the last method, so I need to catch all of them. The same replacement goes into the splash thread code and the dialog's jbInit handler, so the codebase ends up with one spelling.

Tests should confirm that behaviour is unchanged. A non-Java System.Exception thrown inside one of these trace methods must still propagate to the caller. A Java exception must still be reported and swallowed, and the methods described as returning null to the caller on a swallowed exception must still do so. A quick assertion that (int)ByteCodeHelper.MapFlags.None equals 0 would cover the numbering assumption directly. Beyond that, a successful compile plus the existing catch-path tests should be enough.